The sizing cost database control still declares its assign and modify panels, and the handlers that run when the modify panel folds or opens, against the old AFTPanelXpand type. The other forms are moving to the RENVEVIA panel and grid types. This control should use the same collapsible-panel type as the rest, so the forms stay consistent and the old type can eventually go away.

Today PNL_AssignDB and PNL_ModifyDB are declared WithEvents as AFTPanelXpand. PNL_ModifyDB_PanelContracted and PNL_ModifyDB_PanelExpanded take a parameter of that type. Those handlers set pnlClickFlag, change PNL_ModifyDB.Dock (Fill when expanded, top when contracted) and check PNL_AssignDB.IsExpanded to move the splitter. The same swap is being made in OutputForm and SizingDesignRequirementsUC, where AFTPanelXpand becomes RENVEVIAPanelXpand. The new class has IsExpanded, a header bar and a fold Command. I only need to change the field types and the handler parameter types. Adding a wrapper or subclass would just keep two names alive.

The main risk is the event wiring. The handler signatures have to match whatever contracted and expanded events RENVEVIAPanelXpand raises, or the wiring breaks. I still need to confirm that the new class raises those events with the panel as the argument. I also need to update the designer-side code that constructs these panels, probably elsewhere in the partial class, so it creates RENVEVIAPanelXpand. A test should fold and open the modify panel with the assign panel both expanded and collapsed, and check that the docking and splitter outcome is unchanged.